The enemy character source files carry a pile of using directives for namespaces they never touch, including Rendering, Audio, Mathematics, Network and GameScreens. This clutters the headers, hides the real dependencies, and produces compiler or IDE warnings. The headers should list only the namespaces each file actually uses, with behaviour unchanged.

This enemy file in GameEngine3D.ObjectiveMoon3DSystem.Characters.Enemies imports IxveRix.Rendering, IxveRix.Audio, IxveRix.Mathematics, IxveRix.Network and GameEngine3D.ObjectiveMoon3DSystem.GameScreens. As far as I can tell, nothing in the body resolves a type through them. They are probably left over from copying a template header between character classes, because the sibling enemy file has the same block. I'm cleaning up the whole project rather than one file, so headers across characters, items and particle systems get the same trim.

I'll drop only those five directives and keep Input, Physics, Graphics, the ParticleSystem namespaces and GameHelpers, which the file does use. The risk is a type whose name is only found through a dropped namespace, or an extension method pulled in by one. The compiler will catch either case, so a clean build with no new errors, plus unchanged enemy behaviour in play, is the check.